Across the interop wrapper classes, including the FM.UI ones, every void method and every constructor stores the return value of `IL2CPP.il2cpp_runtime_invoke` in a local that is never read. The names of these locals vary from file to file (`ret`, `intPtr`, `intPtr2`, `intPtr3`). They cause unused-variable warnings and suggest, wrongly, that the native return value matters. The wanted outcome: these calls read as plain statements, with no warnings and no misleading locals. The behaviour, including exception propagation, stays exactly as it is now.

Here, `GetProperties` and `GetPropertiesInternal` each put the list's native pointer into a one-slot stackalloc buffer. The parameterless constructor passes an empty buffer. All three then call `il2cpp_runtime_invoke`, assign the result to `ret`, and check the exception pointer through `Il2CppException.RaiseExceptionIfNecessary(exc)`. `ret` is never read after that. These are void methods and a constructor, so the returned pointer carries nothing the wrapper needs. The comment in the instance `GetProperties` already says the native call returns nothing useful. The problem is just noise: an unused local that draws compiler warnings and suggests a value is being consumed.

The fix is to drop the assignment and call `il2cpp_runtime_invoke` as a statement. I'm not switching to a discard (`_ =`). A bare call says just as clearly that the result is ignored, and it keeps the form consistent across files whose locals have different names. The `out exc` argument and the `RaiseExceptionIfNecessary` call that follows stay untouched. Exceptions therefore still surface exactly as before, and argument marshalling, including a null list passed as a zero pointer, does not change.

The same pattern appears in the other reference classes (`GameCreationClubRivalReference`, `CompPlayerInjuryReference`, `CompObjectLookupDataReference` and the other FM.UI wrappers), in their virtual, static and constructor call sites. I'll apply the identical edit there. Any further wrappers built the same way probably need a look too. Nothing new needs testing. A build with no unused-local warnings on these files is the key check, together with a test showing that a native exception from `GetProperties` still reaches the caller.